When a user cancels an app download, the installer's download routine handles the cancellation like a network failure. It logs a download-failure error with an attempt number, waits, and presumably tries again, so cancelling does not stop the download cleanly. Cancelling should end the download at once and reach the caller without a retry or a misleading error entry. The file also needs to build against the relocated constants and event types.

Right now the catch for WebException around the app download treats every web error the same way. It writes the ErrId:03cc6e6f… log line with the attempt number and then waits 500 ms before, probably, looping into another attempt. A cancelled WebClient request also surfaces as a WebException, with Status set to WebExceptionStatus.RequestCanceled. So a deliberate cancel gets logged as a failure and probably retried. I don't want to add a separate catch for cancellation. Instead I check the status at the top of the existing catch and rethrow when it is RequestCanceled. That leaves real network errors on the current retry path and sends cancellation to whatever handles it further up, which I still need to confirm. A test should show that a cancelled download is not retried and writes no failure log line, while a transient WebException is still retried.

Alongside this, the app GUID constants now appear to live in a different namespace. Another file switches from the Models.Helper using to Models.Constants and brings in Ac.Dock.AppRemover.Utils. I'll refer to AppGuid.HolixaForRevit directly rather than through the Constants prefix. The progress event argument type probably collides with System.Net's DownloadProgressChangedEventArgs now that more namespaces are imported. I'll fully qualify it as Valdanix.DrareVan.Events.DownloadProgressChangedEventArgs so the published event keeps its type. I still need to check that the AppGuid reference resolves to a single type.